The shotgun starts a reload when its magazine is empty even if the player has no shells left in the ammo pool. A reload should only begin when there are shells to load. An empty gun with an empty pool should just stay unable to fire.

Right now `Update` checks `magazineSize==0 && canShoot` first and starts `Reload()` before it looks at `ammo.shootgunsheels`. The pool checks come later in the same frame and only clear `canShoot`. So on a frame where the magazine is empty and `canShoot` is still true, for example right after the last shot finishes or after re-enabling, a reload coroutine starts even though the pool is below 1. I still need to look at what `Reload` does with an empty pool, but it probably refills or re-arms the gun without shells.

I could add a shell check to the reload condition, or put a guard inside `Reload`. That would repeat the pool logic in a second place. Since `Update` only ever clears `canShoot`, running the pool checks first means `canShoot` already reflects the shell count, and the existing condition then does the right thing. `Reload` still clears `canShoot` at once, so only one reload starts. A test should pin two cases. With magazine 0, shells 0 and `canShoot` true, no reload starts, including after re-enabling. With magazine 0 and shells available, exactly one reload starts.